The native-ad popup always looks up its ad as a level-map ad. Its only input is a bare index, and the display area is fixed inside the popup. The map already builds a display area for the ad it shows, but that value never reaches the popup. The popup should show whichever ad, from whichever display area, the caller asks for, so it can be reused beyond the level map.

Right now RYUIScreenAdsDisplay.UpdateDetails casts its data straight to int and calls GetNativeAdsDetails with AdsDisplayArea.eNativeAdsOnLevelMap fixed in place. RYLevelMapScreen already builds a ui_params dictionary holding "ads_index" and "ads_display_area", and wraps it in a UserInterfaceCommunicationData. It then throws all that away and passes adsIndex to DisplayUserInterface. So the area the caller picks never arrives. I'll have the map screen pass ui_data instead. The popup will cast data to UserInterfaceCommunicationData, take mOtherData as a Dictionary<string, object>, and read both keys from it.

Adding a second parameter or another overload would work too. But the communication-data object already exists for passing extra values, so I'll use it. The cost is that every caller of AdsDisplayPopUp must now send this shape. Any other call site that still sends a bare int will fail on the cast or on the missing dictionary, so I still need to check for those. The enum is stored boxed, so the unboxing cast to AdsDisplayArea matches. base.UpdateDetails will now get the wrapper rather than an int, and that needs a look. A test should open the popup with a non-level-map area and check that the matching ad's title and cover appear.